The manual API fetch for a client and a parser has to run against abstractions rather than the concrete Ralvitix API classes, so that it stays testable and decoupled. For OAuth providers such as Mollie or Shopify, that manual fetch also needs a way to have the server renew the client's token. A failed refresh has to be visible, because it means the client must authorize again.

The new manual fetch service takes an IManuellerAbrufParserZugriff instead of the concrete Parser. Parser already has methods like GetParserZuFirmenKundenKonfigurationAsync, and probably the other assignment and configuration lookups the interface lists, though their signatures still need a check. So Parser should implement that interface directly and not get an adapter. The one thing missing is the OAuth renewal: the interface expects OAuthTokenErneuernFuerAsync(anbieter, firmenKundenId), which returns a tuple (bool, string). I'll add it to Parser.

The method POSTs to OAuthTokenErneuern/{anbieter}/{firmenKundenId} through GenerischerHttpRequest. The provider name goes through Uri.EscapeDataString so odd values can't break the path. On a non-success status I follow the existing convention and fill LastError with the body text and the numeric status code, then return (false, empty). On success I parse the body with JObject and read "erneuert" and "status". Both fall back to false and an empty string when missing, so a thin response doesn't throw. Invalid JSON on a success status still throws; the caller catches exceptions per account.

Whether "refresh-fehlgeschlagen" counts as an error is the caller's decision, and the interface doc says it is one. Tests should cover:
- the escaped URL
- the error path setting LastError
- missing fields returning defaults
- a normal success returning the parsed pair